The producer maintenance form has a "commission applies" checkbox, but the round-trip test for creating and editing a producer ignores it. The test never sets the box, never checks that PROD_APL_COMISION is written to PRODUCTORES, and never checks that it loads back into the form. So a form that drops or mis-saves that flag still passes. I want the test to cover the flag through the whole cycle: set it on a new producer, confirm the stored value after saving, confirm the form shows it on reload, and confirm a later edit keeps it.

Right now the producer round-trip test fills in the form: RUT, name, city and comuna combos, a plant in chkLiboxPlantas, a bank row, related producers. It then clicks Grabar and checks the saved row with a CONCAT_WS query over PROD_RUT, PROD_DV, PROD_RAZON_SOCIAL, PROD_COMUNA, PROD_CIUDAD and USER_CUENTA_INGRESO. Next it reloads the producer, checks the controls, edits it, and saves again. Only PROD_RAZON_SOCIAL is read from PRODUCTORES after the second save. The commission flag, chkAComision on the form and PROD_APL_COMISION in the table, appears nowhere in the test. So its save and load paths are untested, which is the gap.

I'm setting chkAComision.Checked to False explicitly rather than relying on its default. I don't know the default, and it could be True. Setting it makes the expected stored value certain, and it also exercises the case where an unchecked box must be written as a real value, not left out or defaulted by the database. That case is the likely one to break. On a fresh insert, a missing column would quietly pick up whatever default the table has. I expect the box to be stored as "0", which assumes the column is numeric or boolean and comes back through CONCAT_WS as 0. That is worth confirming against the schema and the save code. If CONCAT_WS meets a NULL it skips it rather than writing an empty field, so a missing value would make the joined string shorter. The assertion would still fail, just with a different message.

Instead of a separate query, I'm adding PROD_APL_COMISION to the existing CONCAT_WS list between PROD_CIUDAD and USER_CUENTA_INGRESO. That keeps one assertion per save, matching the current style, and the expected string becomes "11111111|1|Productor de Prueba|2|3|0|ADMIN". After reloading, I'll assert chkAComision is unchecked, next to the other control checks, so the load path is covered too.

For the edit save, the current check reads only PROD_RAZON_SOCIAL. I'll widen it to a CONCAT_WS of the name and PROD_APL_COMISION, expecting "Productor de Prueba Dos|0". This catches an update statement that leaves out or resets the flag, a regression separate from the insert. The edit step doesn't touch the checkbox, so the expected value stays 0.

The form's save and load code has to actually write and read PROD_APL_COMISION. That may already be done, or it may be part of this work, and it still needs a look. If it isn't handled, these assertions will fail, which is what they are for. One gap remains: only the unchecked state is tested. A checked case would need another save or another producer. I'm leaving that out for now and not claiming it is covered.